After the write step, the local holding the selected phrase's sync ID is called `sectionID`. It is not a section ID, and the name misleads anyone reading the reload logic. Rename it so the name says it is the currently selected phrase item's ID. Behavior must not change.

The block takes `WindowStateManager.PhraseViewModel.SelectedItem.Model.SyncID` and passes it to `PhraseCommands.LoadItemsCommand.Execute`, so the phrase list reloads with the same item in focus. `PageSkippableCommands.LoadItemsCommand.Execute(null)` then reloads the skippable list. The value is the sync ID of the selected phrase item, yet the variable is named `sectionID`. That suggests it identifies a section, which is probably what a reader assumes when tracing what the phrase reload receives. Naming it `selectedID` matches where the value comes from and how it is used.

This is a rename of a local only. The same expression goes to the same command in the same order, after all element writes, as the existing comment requires. I need to confirm that `sectionID` is not read again later in this scope and that `selectedID` does not clash with an existing name. Both are compiler-checked. No test change is needed.